Some tests in this suite leave the shared test database changed for the tests that run after them. The patch-history test wipes every row from z_patch_history and z_patch_history_1617, not just its own. The licence-date tests leave a row in cmp_master. Other tests, such as the main-window tests, expect the database to keep its normal patch level and to have no licence row stored. Their result then depends on which tests ran before. Each of these tests should clean up only what it created, so the suite passes in any order.

Right now the patch-history test clears both z_patch_history_1617 and z_patch_history with an unscoped delete. It then inserts a row with P_Id 501 and P_Extra3 'other', and checks that the 1617 table gets a 501 row with P_Extra3 "A,B" for MacId 4, that the 'other' row is left as it is, and that MaxCount_1617 returns 501. Wiping every row throws away the patch level the database was built at. Afterwards the 501 row stays behind and inflates the maximum id. A test that opens the main window and expects no pending patch screen can then fail or pass depending on what ran before it.

The fix is to scope both deletes to P_Id = 501, before and after the assertions. The test then starts clean for its own id and leaves the real history alone. It also still works if a leftover 501 row exists from an aborted run. Scoping is better than restoring a snapshot of the tables, because the test only ever touches that one id.

The licence tests insert a row into cmp_master with a licence code and date and never remove it. The other tests are written to run with no code stored there, so a leftover row changes what they see. For the first licence test I wrap the assertions in try/finally and delete from cmp_master in the finally block, with a short comment giving the reason. The second licence test gets the same delete once its assertions are done.

As a check, the main-window test and the new-company test should pass whether or not they run after this file. Rerunning this file on its own should also give the same result every time.